When reading input report 1 from the device fails, the GUI still builds a device name from whatever bytes are left in the report buffer, so a stale or garbage name appears. Also, when the other control groups are disabled, the command group stays usable.

Right now the loop always appends bytes 12 to 19 of USBClass.InputReport01 to sbDeviceString, whether or not the read succeeded. iRetVal already holds the outcome just before this point, probably the status of the read. So a failed read still yields an eight-character name taken from an old or empty buffer. I'll build the name only when iRetVal is zero and leave sbDeviceString empty otherwise. The debug dump of the report can stay unconditional, since it's only diagnostic output. I'll check that the code consuming sbDeviceString copes with an empty string.

In the branch that disables ToolBarToolsButton, StatusBoxGroup, Serial2GroupBox, DeviceGroupBox and LANGroupBox, CommandGroupBox is left enabled. That lets someone send commands with no usable device, so it should be disabled along with the other groups. A test should fail the report read and confirm that no device name appears, then confirm that CommandGroupBox is disabled in that state.